Several local variables in the form service have names that mislead or say nothing, and that makes the code harder to read and review. In the default-form builder, the list of field names that must not be left empty is called `ValidateType`, which looks like the `ValidateType` property assigned a few lines earlier. Elsewhere there are names like `rModel`, `rColumn`, `rs` and `mode`. The wanted outcome is a readability cleanup: each of these locals gets a name that says what it holds, and the behaviour of every method stays exactly the same.

The default-form builder loads a column and its model's fields, then declares a string array of lower-case field names such as "title", "loginname" and "questiontype". For each field it builds a `Form`, and when the lower-cased `FieldName` is in that array it sets `IsAllowNull` to false. The array is named `ValidateType`, and just above that check the loop does `formModel.ValidateType = item.ValidateType`. A reader can easily think the array and the property are the same thing. Since the array's only job is to mark required fields, I'll call it `requiredFieldNames`.

In the bind-setup branch, the code takes the models and marked columns for the form's column. It picks the model whose `ModuleMark` is "Jobs_v0.0.01" (the comment says it is the job category) and the column whose `MarkType` is empty. It then builds `BindSql` and `BindValueField` from that model's `TableName` and that column's `ColumnId`. The names `rModel` and `rColumn` hide this, so they become `jobsModel` and `mainColumn`. I'm calling it `mainColumn` because it is the one unmarked column. That is my reading of the empty `MarkType`, and the new name should not claim more than that. The SQL format string, the "JobName" text field and the `{0}_PID` value field all stay exactly as they are.

In the remove-by-column method, `rs` holds the bool returned by `RemoveFormByFormId`, so `removed` reads better and the count logic doesn't change. In `AddBoldAndColorColumn`, `mode` is a `Model` looked up by `field.ModelId`. The name looks like a typo, so it becomes `model`. That method has no other local called `model`, so nothing clashes. The exception text, the `_bold` and `_color` suffixes, the `_bak` table handling and the column types and sizes ("bit", 1 and "nvarchar", 10) all stay the same.

I'm renaming only locals and leaving the public names alone, even the misspelled `IsExsitColumn` and `Insten`. Those are used by other files, and renaming them would spread a readability fix into an API change. Pulling the required-names array out into a static field is also tempting, but that changes where the data lives, and this pass is meant to be purely local.

The main risk is shadowing or a missed use. For `requiredFieldNames` I have to make sure every read of the old array is updated and that `formModel.ValidateType = item.ValidateType` still points at the properties, which is easy to break with a careless find-and-replace. For `mode` to `model`, every one of the many `TableName` uses in the bold and colour branches must switch over. In the job-category branch, both the null check and the two assignments that read them must use the new names. The compiler catches anything left dangling, but a wrong rename that still compiles, such as touching the property, would not be caught, so I'll check that branch carefully.

Tests should pin down behaviour that must not move. A default form built for a field named "Title" (mixed case) should have `IsAllowNull` false, and an unlisted field should keep the default. The job-category bind should produce the same `BindSql` and `BindValueField` strings for a given table name and column id. Removing forms for a column should return the count of successful removals. `AddBoldAndColorColumn` should still add or drop the `_bold` and `_color` columns on both the main table and the `_bak` table.